After a run is skipped by the execution condition, later runs of the same tool can still act as if they were cancelled, which hides a real NG. In edit mode, this tool and its source tool share one bitmap, so disposing either breaks the other. Both should behave independently.

At the start of a run, the method logs, calls ResetOutputPropertyValues and enters the try block, but it never clears IsCancelExecute. A run skipped by the execution condition probably sets that flag, and it stays set, so a later run that should report NG can look cancelled. I will clear the flag right after the output reset so every run starts clean. A test should run once with AlwaysNoExecution, switch to AlwaysExecution, set an image and check that IsNg reflects that run.

In the edit-mode branch, Image goes to SourceImageAlgorithmTool, that tool runs, and its Image comes back. The existing comment says both tools then hold the same bitmap. Not disposing is the obvious alternative, but it would leak bitmaps and leave the coupling in place. So I will pass a clone each way, using the null-conditional so a null Image stays null. The extra copies cost memory. Whether SetImage disposes the old bitmap still needs a look.